When a player exchanges tickets for a gear that turns out to be unusable, the ticket price is still taken from their balance even though nothing is equipped. Tickets should only be deducted once the gear is confirmed usable and equipping actually proceeds. Otherwise players lose currency for nothing.

Right now the ticket button's click handler subtracts gear.ticket from playerInfo.ticket.value first and then calls EquipGear. EquipGear asks Lua's isSrGearUsable for a reason message, and when that message is non-empty it shows the message and returns early. By then the local ticket count has already dropped, so an unusable gear costs tickets without being equipped. The deduction has to come after the usability check.

I'll give EquipGear an optional ticket parameter that defaults to 0, and subtract it just after the early-return branch and before the event-system lock and server equip. The non-ticket callers keep working unchanged and pay nothing. The other option is to run the Lua check inside the button handler, but that would duplicate logic EquipGear already owns. A test should check that an unusable gear leaves the ticket count untouched and that a usable one lowers it by exactly gear.ticket. The server equip can still fail after the subtraction. Whether that case needs a refund is worth a look.